When a note that is backed by its own file is moved to a different project subfolder, its file stays where it was. The text is left behind, and the note's expected path becomes empty. Moving a note to another folder should carry its existing file along to the new location, as renaming it already does.

Today the Title setter moves the file when the name changes. It does this only when File_Toggle is set, the note is not a backup, Filename_Explicit is null, the old file exists and the new one doesn't. The SubPath setter, though, just swaps _strSubPath and clears the cached _strFilename. So Filename then points into the new folder, and the old file is orphaned. I'll pull the title's move condition into a shared File_Move helper and call it from both setters. For SubPath I need to capture Filename before clearing the cache. I skip that while classProject.Loading, because the project folder probably isn't known yet during load. The title setter already returns early in that case.

The test for a new file-backed note picked through the path dialog needs content first. I set the editor text and call Edit_Quit so a file exists in the project root. The test should then check two things. The file ends up under chapters containing "The harbour was quiet." And no .rtf file remains in the project root.